The IPv4 address control's code is harder to read than it needs to be. The layout routine copies each text box and separator label into a throwaway `_withN` alias before setting its width, left or top. The leave handler uses an opaque name, `t1`, for the parsed octet. The enabled-changed handler assigns a colour to a temporary three times over before each use. Please tidy these spots so the code says directly what it does, with no change in behaviour. That makes later fixes to layout and validation easier to review.

Right now the resize/layout code works out `newW` and `newY` from the size of `panBs`. It then takes each of `txtVal1` through `txtVal4` and `lblPoint1` through `lblPoint3` in turn and stores it in a local named `_with1` to `_with7`. It sets Width/Top or Left/Top through that local. These are reference types, so the alias is just another name for the same control and does nothing. It reads like a `With` block carried over into C#. The alias also hides which control each line acts on, and the separator positions are exactly where that matters. `lblPoint2.Left` depends on `lblPoint1.Left`, `lblPoint1.Width` and `txtVal2.Width`, and that chain is much easier to follow when every line names the control it sets.

I will write the assignments straight against the controls and keep the order exactly as it is. The order is significant. Each separator's Left reads the Left of the separator before it, and `lblPoint1.Left` reads `txtVal1.Width`, which has to be set first. The comment below the block says one pass settles all positions, and that only holds if the sequence is kept. I am not merging the assignments into a helper or a loop over an array of controls. The block is short and irregular, since text boxes get Width while labels get Left. A loop would hide the dependency order I am trying to make visible.

In `txtValX_Leave`, the local `t1` holds the result of `Convert.ToInt32(t.Text)` and is compared with `255 < t1`. I am renaming it `iValue` so it reads as the parsed octet value. The comparison, the clamp to "255", and the conversion all stay as they are. The existing comment already notes that non-digit text throws and that a leading minus passes through. I am leaving that behaviour alone because it is outside the scope of a readability change.

In `lblPointX_EnabledChanged`, a `Color cl` is assigned `SystemColors.Window` or `SystemColors.ButtonFace` before each of the three BackColor assignments, on `t`, `panBs` and `this`. `SystemColors` properties return the current system colour each time, and the old code re-read it before every assignment anyway. Assigning the property directly gives the same result and lets me drop the local. The guard that compares `t.BackColor` against the target colour stays, so the control still only recolours when the colour actually changes.

No other file needs to change, because every edit is local to method bodies and nothing public is renamed. For testing, I want a check that resizing the control still yields equal box widths of `newW`. It should also confirm that each box and separator Top equals `newY` and that the separator Lefts follow the chain above. Leaving a part that holds "300" should still give "255", and an empty part should still become "0". Toggling Enabled should switch the label, panel and control between ButtonFace and Window.